The test "drag" and "click" commands wait only for the cameras to stop moving before pressing on an object. If the object itself is still gliding, for example the player paddle rotating back after a hit, the press lands on a stale spot and the level test goes flaky. The commands should wait until both the cameras and the targeted objects have settled, the way a person would.

Right now Press calls Settle before it looks up its targets. Settle loops up to 50 frames. Each frame it snapshots every camera's position, offset by its viewport rect x and y. It calls Host.Frame, then returns once no camera has moved more than 0.003 between the two snapshots. The objects under the pointer are never checked. So when the player is still turned away from identity after bouncing a ball (the level test will now assert it is more than 25 degrees off), the press can be computed against a moving target.

My plan is to resolve the active objects for the path first and hand that list to Settle. Settle will build one combined array from the camera spots followed by the target positions, and use the same 0.003 threshold and 50-frame cap. I would rather not add a second wait loop, because cameras and targets should settle together within one budget. Settle only compares positions. That probably still helps with a rotating paddle, since its pivot-based transform may shift, but it is worth checking. The frame wait can destroy or deactivate an object, so the loop after settling must skip anything that is null or no longer activeInHierarchy. The test should check that the drag after "wait 0.3" still hits the player and that the ball count drops to 2.